When a PDF has more pages than the local renderer's page limit, it is reported as invalid page content, the same as a genuinely malformed page. It should be reported as exceeding a resource limit, so callers can tell a too-large document apart from a broken one.

In the page-tree walk, one condition throws InvalidPageContent() for three cases: a node whose type is not "Page", a page with no own or inherited MediaBox, and a page arriving once declaredPageGeometry.Count has already reached MaxPages. The third case is not malformed content. It is a size limit, and folding it into the content error hides that from whoever consumes the status. I'll split the limit check out into its own branch that throws a WorkerFailure with WorkerStatus.ResourceLimitExceeded and a message naming the MaxPages-page limit. That branch goes after the type/MediaBox check, so a page that is both malformed and over the limit still reports invalid content.

The check still runs before the page's boxes are read, so the 21st page is rejected without touching its geometry. I'll update the comment to say this. The last argument, 0, probably means no pages were rendered, but I should confirm that against the other WorkerFailure uses. Tests should pin down three things: a document at exactly MaxPages passes, one page over the limit yields ResourceLimitExceeded, and an over-limit page with no MediaBox still yields the invalid-content failure.